When a user saves a license plate list on a client while the lists are being pushed to the cameras, the edit must not be lost or wrongly marked as synchronised. After the push completes, the list should keep the user's new name and new plates. It should also still be flagged as needing synchronisation, because the camera received the version from before the edit. Today nothing covers this race. A regression could quietly drop a user's edit, or leave a camera running an outdated allow list while the client says everything is in sync.

The list service (AlpvListService) pushes lists to devices through a protected virtual SynchronizeToDevicesAsync that takes the device FQIDs and returns a list of DeviceState. It also offers SaveList, GetLists and RefreshCache. SynchronizeAllAsync probably reads the lists, pushes them, and then writes back the synchronised state. The danger lies in that write-back. If it reapplies the snapshot taken before the push, or sets IsSynchronized to true on whatever is stored, then a save that lands between the push and the write-back is either overwritten or marked as already on the camera. I still need to check how the write-back merges, and fix it there if the test fails.

To reproduce the race deterministically, I subclass the service in the test and override SynchronizeToDevicesAsync. The override awaits the base push and then runs a callback before returning the states. That places the save exactly in the window between the push and the write-back. It avoids threads, sleeps and hooks in production code. The virtual method already exists, so no production change is needed just to make the scenario testable. That needs System.Threading.Tasks in the test file.

The callback works against a second service instance over the same site, which mimics another client. It loads the list by id, renames it, and adds a plate. The new element gets a LastChanged a minute ahead, so any timestamp-based element merge clearly prefers it. The callback then clears IsSynchronized and saves. The test then checks four things. The single device state succeeds. After RefreshCache, the stored list has the new name. Its plates are exactly ABC123 and VIS456, ordered so the comparison does not depend on storage order. IsSynchronized is false.

That last assertion matters most. The push reported success, so a naive implementation would flip the flag to true. The test should state plainly why the flag must stay false: the camera only got the list as it was before the edit.